The option statistics table is misleading in three ways. The first row labels the columns in the wrong order: the buy column reads "total daily volume" and the total column reads "sell daily volume". Every percentage (outflow and inflow share, and each delta band share) shows a plain fraction such as 0.35% where 35% is meant. Also, a disposed statistics control keeps receiving quote updates, because it stays attached to the quote feed after disposal. Headers should match their columns, percentages should read as real percentages, and disposal should fully detach the control from quotes.

The constructor builds DataList with a first row that acts as a column header. It puts "总日交易量" (total) in BuyData, "买入日交易量" (buy) in SellData and "卖出日交易量" (sell) in TotalData. Every other part of the class fills BuyData from the Buy* amounts (calls), SellData from the Sell* amounts (puts) and TotalData from the Total* amounts, so the labels are shifted by one column. The fix is to reorder the three strings so BuyData reads buy volume, SellData reads sell volume and TotalData reads total volume. The values in the other rows stay as they are.

For the percentages, both the full rebuild and the incremental update format shares with "{0:N2}%" or "{0}({1:N2}%)". They pass a raw ratio such as TotalOutAmount / TotalDealAmount, so the text shows a fraction followed by a percent sign. I could switch to the "P2" format specifier, which scales by 100 on its own. The delta band cells mix a count and a percentage in one format string, though, and P2 also changes the spacing and sign in a culture-dependent way. Multiplying the ratio by 100 and keeping the existing format strings changes the least and keeps every cell looking the same. I apply it everywhere the same ratio appears: rows 3 and 5 for the Total, Buy and Sell columns in both methods, and the five delta band rows (7 through 11) in the rebuild loop and in the single-band update.

I put the multiplication after the division, in the form X / Y * 100. This is only right if the operands are floating-point or decimal. If they were integers, the division would truncate first, the earlier output would have been 0 most of the time, and the result would still be 0 or 100. I need to check the declared types of TotalDealAmount, the out and in amounts and the _DeltaStatistics counts. The N2 formatting and the comparisons suggest they are probably non-integral. The existing guards of the form "<= 0 ? 0 :" stay in place, so a zero or negative base still prints 0.00% rather than dividing by zero.

For disposal, Dispose currently only disposes _Timer behind the disposedValue flag. The control is probably subscribed somewhere to IuvContext.QuoteAdapter, both through the OnPublished event and through a subscription registered with the adapter. After disposal, the adapter keeps a reference to the control, which keeps it alive, and QuoteAdapter_OnPublished keeps running against a dead object. I will remove the OnPublished handler and call CancelSubscribe(this) inside the same guarded block. The flag makes sure this happens only once. Removing a handler that is not attached is harmless, but I should confirm that CancelSubscribe tolerates a control that never subscribed. I also need to check whether the subscription happens in the constructor or later.

I also want to check whether the timer callback or a quote already in flight can touch DataList after Dispose. _objLock exists and probably guards the updates. I am not changing the locking here. I will only make sure the detaching happens before the timer is disposed, so no new quote work gets scheduled.

Tests should cover these points. The first row shows buy, sell and total labels over the matching columns. With a deal amount of 200 and an outflow of 50, row 3 shows 25.00%. A zero base shows 0.00%. A delta band with 1 of 4 calls shows "1(25.00%)" in the buy column. After Dispose, a published quote no longer reaches the control, and a second Dispose call does nothing and does not throw.